The "Ecert" preset filter on the payment overview is meant to cover the twelve full months before the current one. Payments ordered during the last day of the previous month, after midnight, drop out of it. They should be included through the end of that day.

"Ecert" builds a BetweenOperator on OrderDate. Its lower bound is FirstDayOfMonth(UtcNow) minus one year, and its upper bound is FirstDayOfMonth(UtcNow).AddDays(-1). That upper bound is midnight at the start of the previous month's last day, so any order placed later that day, for example at noon, falls outside the inclusive range. I move the upper bound to one tick before the first of the current month. The BetweenOperator stays inclusive, and the range now runs to the end of the last day. I could also switch to a half-open pair of comparisons, but the tick keeps the existing operator and the filter's shape unchanged. I also reword the comment to say "through the end of the last day".

The overview test should pin this down. It sets the companyOid payment's OrderDate to noon of the previous month's last day: the first of the current month in UTC, minus 12 hours. It commits that through a UnitOfWork. Then, with preset index 1 selected, it asserts that companyOid appears. That index is probably Ecert, since card payments are expected to be absent there. The existing assertions that cardOid and newOid are excluded still hold.